The routine that loads the strip-marker settings file breaks its stored lines into fields on whitespace. The writer, however, joins fields with a separator taken from the string table. When the two differ, or a field holds a space or tab, the load picks up the wrong values or fails. The reader should split every line on exactly the separator the writer uses, so that any file the program writes loads back into the form and module arrays unchanged. The other settings readers in the module need the same fix.

Right now every line this loader reads is broken up with String.Split() and no arguments. That splits on any whitespace character, one character at a time. The header token gives lineCount, and the body lines are lines(1) through lines(14). Each is split the same way into parts for the Znaczniki_Paski controls and the module arrays FirstIntRow, SecondIntRow, GroupCIndices, FourthIntRow, CheckFlags, TextValues and ByteValues. Every assignment then picks a fixed index, such as positionParts(2), sizeParts(1) or the twelve entries of each row.

The reader's idea of a field boundary is simply not the writer's. The text row already shows this. Each TextValues entry has the looked-up sequence 17196 turned back into LookupText(10574) after splitting. So the writer stores that separator text in an escaped form, which only makes sense if the separator text is LookupText(10574). Splitting on generic whitespace ignores that. If the separator isn't whitespace, nothing splits and index 1 onward throws. If a field carries a tab or other whitespace, the tokens shift and every later index reads the wrong value.

I'll use the Microsoft.VisualBasic Split function with Resources2.StringTable.LookupText(10574) as the delimiter, both for the header and for every body line. I considered String.Split with a char array. It treats each character as a separate delimiter, which would be wrong if the looked-up text is longer than one character. Split(expression, delimiter) matches the whole delimiter string. It is also the form the sibling readers in this module are moving to, for the signature, UCHIDA, crop and Wycinka files. Keeping all of them identical means one separator definition governs the whole module.

There are some edge cases to keep in mind. Split treats a Nothing or empty expression differently from calling .Split() on it. I believe it returns a one-element array holding an empty string rather than throwing NullReferenceException. That means a missing line probably now fails at the conversion or at index 1 instead of at the split itself, which is worth confirming. Consecutive separators still produce empty tokens, just as repeated whitespace did. Those would still break the implicit Integer, Boolean and Byte conversions, so the writer must not emit doubled separators. The Decimal parses keep their existing Replace of 16998 with 17332 and still use the invariant culture, so the culture handling stays as it is. The ListBox1 index fallback and the deferred visibilityParts handling after reader.Close() are also unaffected. I'll update the header comment so it no longer talks about whitespace.

Beyond this routine, the other readers in this partial module need the same substitution, and their comments need the same wording change. The UCHIDA one currently says Split() splits on whitespace. The signature reader also compares its marker against a resource string, My.Resources.dane_dla_sygnatur. I should check that each writer really joins with LookupText(10574), because this change assumes that symmetry.

A test should write settings through the writer and load them back. It should then assert every control value and every index 1 to 12 of each module array. One case should include a text value containing the separator, to prove the 17196 escape round-trips. Another should use a decimal field under a non-invariant culture. A file whose header count is smaller than 14 should still fail clearly rather than silently. Running the same round trip for the sibling readers would pin down the module-wide consistency.